Decimal field length validation gives wrong results when the user's UI language and regional number format use different decimal separators. A value with decimals can be counted as having none, so every character counts as a digit and valid entries may be rejected. Validation should count digits and decimals correctly whatever the culture settings.

The check turns `decimalVal` into text with a plain `ToString()`, strips the minus sign, and looks for the decimal separator so that digits can be checked against FieldTypeLength1 and decimals against FieldTypeLength2. `ToString()` formats with the current culture, but the separator it searches for comes from `CultureManager.UICulture`. When those two cultures disagree, for example a comma-decimal regional format with a dot-decimal UI language, `IndexOf` returns -1. The comment says the value is then treated as having 0 decimals, so the digit count includes what are really decimal places.

The simplest fix is to take the separator from the same culture that produced the string, `CultureInfo.CurrentCulture`. I could instead pass a culture to `ToString`, or use the invariant culture for both the formatting and the search, but matching the separator to the formatting call is the smallest consistent change. I need to confirm that `System.Globalization` is imported in this file. A test should set CurrentCulture and UICulture to cultures with different decimal separators, then check that a value with a fractional part is split into the right digit and decimal counts, including a negative value.